Picking a city in the second city list does nothing: the second clock never updates. Choosing the city at index 113 would also redraw the wrong clock, the first one. Choosing a city should set and redraw the second clock so both world clocks can be used.

Today CityList2_SelectedIndexChanged has no Handles clause, so no event is wired to it, and a selection in CityList2 never reaches the Select Case. The same missing wiring runs through the form. CityList1, the menu items, ComboBox1, the buttons, Timer1 and the form's Load and FormClosing handlers are plain subs too. I am adding Handles clauses to those in their own files, so the fix here is part of that sweep. Declarative Handles fits how the rest of the form already does it, for example CheckBox1.CheckedChanged, so I use it here rather than AddHandler calls.

Once the handler runs, a second bug shows up. Case 113 sets utc2 = 1 but then calls zoneshow() instead of zoneshow2(), so it redraws the first clock and the second keeps its old time. I change that call. A test should select index 113 in CityList2 and check that the second clock shows UTC+1 and the first clock stays the same. It should also check that any other index that matches a Case still redraws only the second clock.